The trace element class exposes two getters whose names, rap and raq, say nothing about what they return. One returns a copy of the fill colour scheme stored in ral, the other a copy of the element look stored in ram. Anyone reading or calling them has to open the doc comments to tell them apart. They should have descriptive names, and the documentation that refers to them should use those names.

Right now rap builds a fresh FilledColorScheme and returns it as a copy of ral. The doc comment says it copies twice, though one copy would be enough. raq does the same for ram with an ElementLook, and its comment points back to rap to explain how the copy is made. Neither method's behaviour needs to change. The problem is only that the names hide what comes back. I'll rename them GetFillColors and GetLineLook. That matches the descriptive renames being made alongside, such as SetOrAppend, SetAppendCapacity and GetBoxCorners. I'll also fix the cross-reference in the raq comment so it names GetFillColors instead of a method that no longer exists.

I won't remove the redundant second copy here. That would change more than the naming, and the comment already documents it. Both methods are public virtual, so any overrides in derived classes and every call site must be renamed too. Otherwise an override no longer matches any base method and the project fails to build. I still need to search the project for these. A test should check that each getter returns an object that is not the stored ral or ram instance. It should also check that changing the returned object leaves the stored value unchanged.